The staff booking list built from this query has two faults. Its accompanied-person column lists name1 to name4 and name6 to name10 but leaves out the fifth companion. Its status code is always read from visitor_identity, so museum bookings show the wrong or default status. Both columns should be correct for every booking, museum ones included.

Today the SQL string joins the companion names into accompanied_person from name1 through name10 but has no term for name5. Any booking with a fifth companion loses that name in the list. The status_code subquery always looks in visitor_identity and falls back to 'N'. A museum registration has its identity row in visitor_identity_museum, so it always comes back 'N' or picks up an unrelated row. To fix the names I add the missing name5 term in order, in the same case-when form as the other names. For the status I reuse the rule the code already follows elsewhere: a key 17 characters long means museum. Here the key is lnk_btn.CommandName, trimmed, and that length picks the "_museum" suffix.

The other file now treats 17-character numbers that contain GRD as garden bookings. This query does not split on GRD, so that case probably needs a look later. Tests should seed a museum booking that has a name5 and a visitor_identity_museum row. They should then check that the list shows the fifth name and the museum status, and that visitor bookings still read from visitor_identity.